In the effect-disabling script, the two loops that walk every `Renderer` in the scene and strip glow materials name their loop variable `components`. That name is misleading, because each item is a single renderer, not a collection of components. Readers have to stop and check what the variable holds before they can follow the material filtering. The variables should say what they hold, with no change in behaviour. This is part of a wider naming cleanup.

There are two blocks that do the same job. One is the unconditional pass, whose comment notes that changing shared materials affects every renderer that uses them. The other runs under the `feature == "SelectiveGlow"` branch. Each block iterates `FindObjectsOfType<Renderer>()` and binds the item to `components`. It then builds a `List<Material>` from `sharedMaterials`, skips null materials or null shaders, and treats "Heathen/Glow/Mobile/Diffuse" specially. Finally it writes the result back to `sharedMaterials`. The variable is one `Renderer`, so the plural, generic name suggests a GetComponents result that isn't there.

I'll rename the variable to `renderer` in both loops and change every use inside them. That covers the `sharedMaterials.Length` bound, the indexed read and the final assignment. I could also pull the two identical loops into a shared helper, since they clearly duplicate each other. But that is a structural change, and this pass is about names only, so I'm keeping the blocks as they are. A related concern is that `renderer` might clash with an inherited `Component.renderer` member in older Unity versions. A local variable shadows the member rather than breaking the build, and neither loop uses the member. That needs a quick look when compiling against the project's Unity version, but it shouldn't cause a problem.

The behaviour must stay identical: the same iteration order, null skips, shader-name check and write-back. The same cleanup is happening elsewhere, for example `atms` becomes `instances` and `scoresJson` becomes `pendingScores`, so this file fits that pattern. A test would disable glow and confirm that renderers end up with the same material arrays as before.